The plug-in enums for panel placement and display mode have been renamed, so the window layout states no longer compile against them. Beyond the rename, the old placement names were crossed over: the value called "bottom" really meant the right panel and "right" meant the bottom one, which made the state code and its comments confusing. Two transitions are also wrong. With right and bottom shown, a visible bottom panel is not handled like a visible right panel. With all three shown, whether the right panel may take full size wrongly depends on the left panel. Layout behaviour should stay otherwise unchanged.

This file holds display states for the window layouter. The first state I'm touching shows the right and bottom panels. Its ShowPanel hands a newly shown left panel to All and a right or bottom panel to its own PanelModeChanged. Its HidePanel goes to BottomFullSize or RightFullSize. Lower down, All's HidePanel falls back to RightBottomVertical, LeftFullWidth or TopFullHeight depending on which panel is hidden. Every branch is a switch on BelneVel.PlugIn.DispPlacement or DispMode, using the old lowercase member names.

Those members are renamed in the PlugIn enums, and the mapping is not one to one by spelling. The old placement "bottom" is the right panel. Hiding it leaves BottomFullSize, and in All hiding it leads to LeftFullWidth. So "bottom" becomes Right and "right" becomes Bottom, while "left" becomes Left. For modes, visible becomes NeverVisible, invisible becomes FullWidth, fullSize becomes Extended and avoidingMode becomes FullSize. It is unclear why the mode formerly called visible now carries the name NeverVisible. The inline comments still talk about a mode "other than visible", and I keep that wording rather than guess. I map member by member and do not reorder cases. Reordering would quietly change behaviour. The sibling state files get the same treatment, and their comments about which panel is shown are corrected to match.

Two spots need more than renaming. In the right-and-bottom state, PanelModeChangedRight sends the visible mode to RightFullWidth. PanelModeChangedBottom only does that for fullSize, and lets visible fall through to "return this". A visible bottom panel should take the same path as a visible right one, so NeverVisible goes in beside Extended and returns RightFullWidth.Instance. Second, All's PanelModeChangedRight currently asks wh.LeftPanel.CanBeCovered before moving to RightFullSize_LB. The matching bottom case asks about the other kept panel, wh.RightPanel. So the right case should ask wh.BottomPanel.CanBeCovered, and the summary comment should say the same. I considered checking both left and bottom, since RightFullSize_LB covers both. But the bottom case checks only one panel, and I want the two to stay symmetric.

Edge cases: FullWidth (old invisible) still returns this in every branch, and unknown values still hit default and stay put. In the ShowPanel and HidePanel chains that test panels in turn, the order stays the same. In All, hiding the right panel still looks at the bottom panel first and then the left. The first panel not in NeverVisible still decides through that target's PanelModeChanged. Only the enum spelling changes there.

Other files need to move in step. Every state class switching on these enums needs the same mapping, and several files also drop the using of LANDALIA.Common.QualityTools. Whether this file imports it too still needs a look. Anything else in the project that compares DispPlacement or DispMode values by their old names must be checked as well. That includes the SubPanel setup and the plug-ins that set CurrentMode.

Tests should cover the transitions. In the right-and-bottom state, a bottom panel switching to NeverVisible should now give RightFullWidth, and Extended should give the same. In All, a right panel going to FullSize should reach RightFullSize_LB only when the bottom panel can be covered, whatever the left panel's CanBeCovered says. Hiding the Right placement from that two-panel state should land in BottomFullSize, and hiding Bottom in RightFullSize. Finally, showing Left should reach All or whatever All.PanelModeChanged returns for a left panel that is not NeverVisible.